Three product queries misbehave. Looking up the highest existing EAN for a prefix fails at the database: the combined query over product grades and products is rejected, so no next code can be suggested. Fetching a product's cost data for a store throws when that product has no stock position there, where it should simply return nothing. The most/least-sold products report, called without an end date, uses a date near year one instead of the current moment, so it returns wrong or empty results. All three should work.

The EAN lookup builds a subquery that joins two selects with union all, and each select has its own order by codigoean desc limit 1. PostgreSQL (the ilike shows this is Postgres) does not accept order by or limit on a branch of a union unless that branch is in parentheses. Without them the order by binds to the whole union, or the parser sees the union after a limit and fails. Wrapping each branch in parentheses keeps the meaning as written: the top grade EAN and the top product EAN, then the outer query takes the larger of the two. I could drop the inner limits and rely on the outer one, but keeping them with parentheses narrows each branch first and changes nothing else.

The cost method passes the loc_id and pro_id parameters into ComandoSql and calls First(). When no ProdutoEstoque row exists for the pair, First() throws. FirstOrDefault() returns null instead, which fits "no cost recorded". Callers of this method probably still need a look, since they may read fields without checking for null.

In RetornaProdutosMaisMenosVendidos, a missing dataFinal is set to new DateTime().ToLocalTime(). That is DateTime.MinValue shifted by the local offset, not the current time, so the range ends in year one. DateTime.Now is what was meant. A test should check that a default call covers sales up to now, that the cost method returns null for a product with no stock rows, and that the EAN query runs and returns the larger prefix match from either table.